In the camera zoom easing code, the local variable holding the gap between the target zoom and the camera's current orthographic size is called `calculCurrentZoom`. The name suggests the current zoom, not what is left to travel, which makes the speed and overshoot logic hard to follow. Give it a clear name. Zoom behaviour must not change.

The zoom update takes `m_zoomDestination.Value - m_camera.orthographicSize` and stores it in `calculCurrentZoom`. It then uses that value three ways. Its absolute value times 12 gives the speed, clamped between 2 and `ZoomSpeedMax`. Its absolute value is compared against the per-frame step to decide whether to snap to the target and clear it. Its sign sets the direction of the step. In every use it is a signed remaining distance, not the current zoom, so the name misleads anyone reading the comment about "per unit left" next to the code. The prefix is also unclear.

I am renaming it to `remainingZoom`, which matches the comment's wording and reads naturally in the overshoot check. This is a pure rename of a local, so only its declaration and its three uses in this block change. Nothing outside the method can refer to it. The clamp, the 1.2× come-back factor, the snap condition and the sign handling stay exactly as they are. Existing behaviour checks should pass unchanged, for example that a remaining distance of 0.5 moves 6 per second.